The SelectedTerminal and SelectedBots setters carry a redundant integer cast when they push the new value into their keepers. This is part of a small tidy-up of needless code across the project. It should read cleanly while binding and change notification keep working exactly as they do now.

Today both setters forward the incoming value to the existing keeper with SetVar((int)value). They never replace the keeper, so the PropertyChanged subscription made in the constructor stays attached. The cast looks like noise: value is probably already of the type SetVar expects. Dropping it keeps the same call into the same keeper instance. The cast is easy to misread as a real conversion, so it is worth removing, in the same spirit as the other cleanups here (the `== 1 ? true : false` and the temporary local before a return).

Before dropping it, I need to confirm SetVar's signature and the property's declared type. If the property type were not int, or SetVar had more than one overload, removing the cast could fail to compile or pick a different overload. A test should set each property and check three things: the keeper holds the new value, the getter still returns the same keeper instance, and PropertyChanged still fires.